When the server answers the player-data query, the client keeps only level, experience, coins, friend points and nickname. The player's story progress, which the server sends right after the nickname, is dropped. So the client never knows which story is due next. The client should read that value and apply it, so stories play at the right point.

Today QueryPlayerDataReadPacket reads level, experience, soft coins, friend points and the fixed-length nickname from the stream, and nothing after that. The server appends the story progress as an int after the nickname. That int is left unread, so the client's story state never learns what the server holds. Reading it last keeps the field order the same as what the server writes. I store it in a private int beside the other fields and expose it through a getter in the same style as the rest. The read is unconditional, so every sender of command 57 must now include the trailing int, including test fakes. The BonusTests fake that answers 57 needs the extra value.

On the client side, HandleGetPlayerMeta should pass the progress to StoryGeneralLogic.InitStoryProgress next to the coin, friend-point and nickname setters. I still need to check how the packet it receives gets the progress. In the tests, the level and story cases currently call InitStoryProgress directly to fake the server. They should instead send real player data through a LevelSupport helper and wait until StoryGeneralLogic.GetStoryProgress matches. That test pins the value travelling from the wire into the story logic.